Text drawn with a standard font such as Helvetica does not come back intact when the saved PDF is reopened and its page text is read, if it holds typographic characters like €, curly quotes, en and em dashes, bullets or ™. Service reports use these characters, so they must survive a save and reopen.

Today the round-trip test draws only plain ASCII with a PdfStandardFont in Helvetica, so page text extraction works for it. The trouble is probably that characters outside ASCII, such as €, ‘ ’, “ ”, –, —, • and ™, are not mapped to the codes the standard font encoding gives them when the string is written. Or the extraction in PdfTools.PageText may not map those codes back to Unicode. Either way these characters get dropped or garbled on the way through. I still need to check both the writing side and the reading side.

The fix belongs in the code that encodes and decodes standard-font text, not in the test. I should map each of these characters explicitly rather than pass bytes through, and I also need to decide what happens to a character the font truly cannot show. The test will draw a string with every one of those characters on the second page and assert that the page text after reopening contains that string. That check covers both directions of the mapping.